The Fitness for Human Habitation checklist has no pinned-down behaviour for a template that holds no questions for that category. In that case the page should show its "no records" message, not an empty list or a failure, so inspectors know there is nothing to fill in.

The Fitness for Human Habitation page builds its checklist from the template's InspectionItemHeader rows for that category. The existing tests only cover templates that already have questions, such as adding and removing "Is there damp?". Nothing checks what happens when the template has none. The page has a slNoRecords StackLayout for that state. Whether the page's load path actually makes it visible when the header query returns nothing still needs a look, and I will fix the page if it does not.

For the test, I open a report and delete every template header row for the category through App.dbConnTemplate. Then I open the page through Menu<FhhPage> and wait until slNoRecords is visible. Deleting the rows before navigating means the page loads straight into the empty state. I use WaitUntil, not a single assert, because the page probably loads its data asynchronously.